The desuperheater test fills its page by hand, one step at a time. It types two cases' conditions, presses Calculate, then picks the Venturi model, a 2" size, 3" schedule 40 steam pipes in and out, and carbon steel. Other tests will need the same filled page, for example to save, price or otherwise reuse a sized desuperheater. Copying those steps into each of them would drift apart over time. The steps for filling the desuperheater page as a user does should be reusable from other tests, the same way the relief valve and control valve page fills now are.

Today the save test for a new desuperheater does everything inside its `fx.Run` block. It calls `Condition(1, …)` and `Condition(2, …)` with the two cases (1000 and 800 kg/h at 10 bar, 300 and 280 C down to 200 C, water at 20 bar and 50 C) and clicks `btnDSHCalculate`. It then makes seven `UserSteps.Choose` calls on `Dsh` for the model, the stub size, the steam in and out sizes and schedules, and the pipe material. None of this can be reached from outside the test. The relief valve tests are being reshaped the same way: their fill moves into an `internal` `SizeOnPage` that callers run inside their own UI runner. Control valve tests likewise split into `ChooseService` and `SizeOnPage`.

I'll give the desuperheater class an `internal static Fill(params string[][])`. Each array is one case's six condition values, passed to `Condition` with index i + 1, so one case or more both work. Fill then clicks Calculate and walks a tuple list of (list, text) for the fixed model and pipe choices, in the same order as now. I keep the choices fixed rather than adding parameters because every known use wants this one standard configuration. Defaults can be added later if a caller needs another pipe.

Fill does not wrap itself in a runner. The caller runs it inside `fx.Run` or its equivalent, so it can be chained with Save or other steps in the same dialog-handling session, as the relief valve callers now do. An empty case list would still press Calculate with no conditions filled, so callers should pass at least one case. The existing test should behave the same after it calls `Fill` with the two cases and then presses `mnuSaveItems`. It should still find no unexpected dialogs, which confirms the extraction kept the order of the steps.